In the FuseBridge code, some names describe the wrong thing. The class called ReadOperation actually writes a buffer at an offset. Its doc comment has to warn readers "Despite the class name". Other helpers have numbered or suffixed names such as ErrnoResult2 that say nothing about their role. Give these async helpers names that match what they do, so the write and create paths can be read without guessing.

ReadOperation is an FSharpFunc<Unit, FSharpAsync<bool>>. It holds the filesystem instance, the path and a rented stream ref. Its Invoke writes the buffer at the offset and returns true once the data is flushed and the stream disposed. Failures surface as exceptions, never as false. The class comment has to apologise for the name, which is the clearest sign the name should change. I'll call it WriteOperation and drop the "Despite the class name" clause, keeping the note about true versus exceptions, since callers rely on that. ErrnoResult2 is the AsyncActivation<Errno> step that succeeds with Errno 0 after a create that did not throw. I'll name it CreatedErrnoResult and update the MakeAsync call that builds it. I'm renaming rather than merging it with any sibling Errno helper because I don't want to change behaviour here, only make it readable.

It's a partial class, so I still need to check any other declarations of ReadOperation and every site that constructs it. The same cleanup runs through related helpers elsewhere, such as the directory/file existence pair binders and the SetLength steps. Their doc comments that name sibling classes must be updated too, or they'll point at names that no longer exist. Nothing changes at runtime, so no new test is needed. It's enough for the build to pass and for existing write and create tests to keep returning true and zero Errno.